On the payroll "lista de rayas" screen, the lists, receipts, totals, Microsip export and bank layouts (Scotiabank, Bancomer and the bank lists) build their query by pasting the screen's filter values straight into the SQL text. They should send those values to the database as typed values instead. Then the results depend only on the chosen filters, not on text formatting or culture: the program runs on Mexican machines with day/month/year dates. Along the way, the summary-report button and the date pickers' page-up/page-down handlers should be wired to the right events, and each should fire once.

Each generator on this form, such as GeneraLAYOUTNOMINASCOTIABANK, GeneraListaRECIBOSNOMINA, GeneraListaRECIBOSNOMINATOTAL and GeneraListaMicrosip, calls EstableceSql() with no arguments. It gets back a finished SQL string and runs it through a bare SqlCommand on Glb_cnnServer(). The same pattern repeats in the other part of the partial class: GeneraListaRayas, GeneraListaBancos, GeneraListaBancosDet and GeneraLAYOUTNOMINABANCOMER. Any failure jumps to the On Error handler, which restores the cursor, reports the error and returns False.

I'm changing EstableceSql so it takes a List(Of SqlParameter), adds a parameter for each filter value it uses, and puts placeholders in the text. Every caller then makes a new list, passes it in, and calls AddRange on the command before ExecuteReader. I could have EstableceSql build and return the SqlCommand itself. But the callers use different variable names, and some build the command before doing other setup. Keeping the string return and adding one argument keeps each caller's flow as it is. Because the no-argument signature goes away, every caller in both files has to change together, or the form won't compile.

I'm also removing a few Handles clauses. DpFechaIniConsulta_KeyDown and DpFechaFinConsulta_KeyDown, here and in another form, take KeyEventArgs and test e.KeyCode, yet they are bound to Click, which does not supply key data. BtnReporteResumenNomina_Click loses its Handles as well. I still need to check where that button gets wired, probably in the designer or with AddHandler, so that it fires exactly once and not zero or two times. The same check applies to whether the KeyDown handlers end up attached to KeyDown.

On edge cases, each call has to build a fresh list, because a SqlParameter can belong to only one command's collection. Reusing one list across calls would throw. When no filter applies, the list is empty, and AddRange on an empty array does nothing. The tests should set the thread culture to es-MX, create an active employee in department N1 with percepciones, deducciones and attendance on known dates, and open the screen from the menu as admin. They should then run each list and layout and check that the expected rows and totals appear for that date range.